The example's device listing decides which USB mass-storage devices to offer a drive letter to by doing its own child-device lookup. That can disagree with whether the device object actually resolved a usable disk path. The listing should act only on devices that really resolve to a disk, using the same judgement as the device class itself.

Right now the loop first asks Win32.GetChildDeviceIDFromDeviceID(sInstanceID) for a non-empty result. Only then does it build a USBMassSorageDevice and check DriveLetter and call AssignDriveLetter. That is a second, independent test of "is this a disk". It can pass for a device whose DevicePath comes out empty, or fail for one the class could resolve. I'd rather build the device first, using the same description-or-instance-ID name, and branch on dev.DevicePath != "". The example then trusts one source of truth. The cost is constructing an object for every instance, so I still need to confirm the constructor tolerates non-disk instances and sets DevicePath to an empty string rather than null. A null would pass the inequality check.

The test fixtures need adjusting too. The fake driver keys are built from id.Length, so two devices whose IDs have equal length share a key. Lookups through DiskDeviceDriverKeys could then land on the wrong disk. Keying on the id itself keeps them distinct. A test should pin that the stick's driver key maps to StickDisk, and that no other device shares that key.